When a task launcher runs under a parent window, it notifies that owner by posting message 1125 with its own window handle. Today the handle is cast to a 32-bit int for the post. On 64-bit builds the handle value can be cut off. The handle should reach the owner whole, at the platform's pointer width.

The interop declarations in the Utils namespace have only one PostMessage overload, and it takes int for both wParam and lParam. The launcher uses it to tell ownerHWND about itself, passing (int)thisHWND and 0. In a 64-bit process that cast narrows an IntPtr. Probably most window handles still fit, but it is an explicit overflow point and does not match the WPARAM/LPARAM ABI. Since SendMessage in this file already has IntPtr-based overloads, I add a PostMessage overload taking IntPtr for wParam and lParam.

I keep the int overload so that other callers that pass plain numbers still compile; whether any exist still needs a look. The launcher call site changes to pass thisHWND and IntPtr.Zero directly. The lParam zero must be typed as IntPtr.Zero, because a mixed call could not use the int version. A unit test for this is hard without a real window. At minimum, the call should compile against the IntPtr overload.